The chat client's operation and event code is cluttered with explicit byte casts on small integer literals. They appear as parameter keys, as operation codes passed to OpCustom, and as keys in parameter lookups on responses and events. These casts add nothing the compiler does not already infer, and they make the parameter tables harder to read and compare. I want the literals to read as plain numbers wherever the target type is already byte. Every request must still go out with exactly the same keys, values, operation codes, reliability and channel arguments as today, and every event must be read the same way.

Today every request builder in this class creates a Dictionary<byte, object> with keys written as (byte)11, (byte)0, (byte)221 and so on. It then calls this.KGMDBHJCNJA.OpCustom with the operation code also cast, such as (byte)6 or (byte)230. The event handlers read eventData.Parameters[(byte)2], eventData[(byte)0] and operationResponse[(byte)221] in the same cast form. The names of many of these methods and fields are unclear, but the pattern is the same throughout: an int literal is wrapped in a byte cast even though the receiving slot is already typed as byte.

The casts are redundant because C# converts a constant int expression implicitly to byte when the value fits. Every literal involved lies between 0 and 250, so it fits. Collection initializer entries bind to Dictionary<byte, object>.Add, and ContainsKey and the dictionary indexer take a byte key, so a plain literal goes through the same implicit conversion. OpCustom already accepts a byte operation code, because SendChannelOperation passes its byte operation parameter straight to it. Dropping the cast therefore changes no emitted value. I still need to check that OpCustom has no overload taking an int or another wider type in that position. If it does, removing the cast could move the call to a different overload, and that would be a real change rather than cleanup. The same check applies to the indexers on EventData and OperationResponse.

The one place that needs care is the values, not the keys. The webhook flags are added as opParameters.Add(21, (byte)1), Add(212, (byte)0) and Add(121, (byte)1), and the value slot there is object. If that cast were dropped, the literal would box as an int, and the server would receive a different serialized type. So the cast on the value stays, and only the key loses its cast. The booleans written to keys 12 and 202 and the status ints under 10 and 236 already have the type they should, so they keep their current types.

I prefer removing the casts in place to introducing named constants for the parameter and operation codes. Constants would be a larger change across many methods whose meanings are not all clear, and the comments beside several calls already explain keys such as 221, 230, 225 and 3. Plain literals keep those comments lined up with the numbers they describe.

The result-info class alongside this gets the same treatment. Its TryGetValue keys lose their casts, and so do the (object) casts in Describe's string.Format call, which are redundant since params object[] boxes the arguments anyway. Its ResultCode line changes from (short)((byte)value) to (byte)value with -1 as the fallback. Without the short cast, that conditional has type int, so I need to look at the declared type of ResultCode to be sure the assignment still compiles. The unbox as byte stays, so a non-byte value still throws InvalidCastException as the comment there says.

Because nothing should change at runtime, the main check is a clean build. A test should build a few representative requests, such as adding friends, publishing with forwardAsWebhook set, and a status update with skipMessage both true and false. It should assert that each parameter dictionary holds the same byte keys as before, that the webhook flag value is a boxed byte and not an int, and that the operation code handed to the peer is unchanged. A second test should feed EventData with byte-keyed parameters into the message, private message and status handlers and confirm that the listener receives the same arguments.